The collision handling in the Gameplay script is hard to follow because of its local and coroutine names. The robber's wheel container is called `enemy`, its rigidbody `bot`, the ragdoll copy `goo`. The coroutine that ends slow motion is `collisionn`, and the one that runs the busted sequence for every robber level is `busted4`, which wrongly suggests it belongs to level 4. One comment on the slow-motion timing also reads "one second of real... scaled time". I want the names to say what each thing is and that comment fixed, with gameplay unchanged.

Right now each robber-level branch in the collision handler disables `AIDriverMotor` and `AIRespawnController` on the robber. It grabs the object holding the `ChildrenofWheels` component and stores it in a local called `enemy`. It then walks that object's children from the last index down, giving each a `Rigidbody` (mass 10, pushed along `transform.up * 1000`) and a `BoxCollider`, and unparents it. After that it sets the robber's own `Rigidbody`, held in `bot`, to mass 300 and pushes it with `transform.up * 100000`. It turns on the right fire object and starts `busted4`. The same block appears three times, once for the level 4 fire, once for `fire`, and once for levels 8 to 10. Separately, robber hits set `Time.timeScale` to 0.3 and start `collisionn` to restore it. The prisoner hits instantiate a ragdoll into `goo` and destroy it after 3 seconds.

None of this is broken. The problem is only that the names mislead. `enemy` is not the enemy but its wheels, and `bot` is the robber's body. `busted4` is already called from every robber level, and an existing comment has to explain that. `collisionn` says nothing about ending slow motion. I'm renaming these to `wheels`, `robberbody`, `ragdollcopy`, `robberbusted` and `endslowmotion`. In the three robber blocks and the two ragdoll blocks, the locals are declared inside separate branches, so reusing the same new name in each stays legal, just as reusing `enemy` and `goo` was.

While I'm in the ragdoll lines I'll drop the `(GameObject)` cast on `Instantiate`. The generic overload returns the same type as the argument, so the cast adds nothing, but only if `ragdoll` and `ragdoll5` are declared as `GameObject`. I still need to check their field declarations. If either is a plain `Object`, the cast has to stay. I considered pulling the three near-identical robber blocks into one helper, since the code clearly invites it. I'm holding off, because that is a structural change with its own risk, and this pass is meant to touch names only.

The comment that says `busted4` is shared becomes a statement about `robberbusted`. The slow-motion comment loses its "real... scaled" stumble and states plainly that the one-second wait is in scaled time, so about 3.3 real seconds at 0.3. That matches the note already on the coroutine itself. The other comments, about `transform.up` being this object's axis and the mass-300 pop, stay as they are.

Both coroutines are started by direct method call rather than by string, so the compiler will catch any call site I miss in this file. They are probably private. Even so, I'll search the project for the old names, in case anything starts them by string or refers to them elsewhere, since a string-based `StartCoroutine("busted4")` would fail silently. The Inspector does not serialise local variable names, so the local renames cannot break any scene data.

Since behaviour should be identical, the check is a play-through rather than new logic. A robber hit on levels 4 through 10 should still scatter the wheel children, lift the chassis, show the right fire object, and bring up busted after the same delay. Each robber hit should still slow time to 0.3 and recover afterwards. The prisoner levels should still spawn a ragdoll that disappears after 3 seconds and then run the win animation. The project must also compile cleanly after the `Instantiate` cast is gone.